The track panel layout and the speed-limit parsing in this form rely on bare numbers: 20, 55, 40, 115, 30, 5 and 15 for label and textbox sizes and spacing, and a literal 5 as the fallback speed, with a comment saying it must match the default speed. The rest of the server is being moved onto shared named values, so this form drifts out of step whenever a size or default changes. The layout and the fallback speed should follow the shared definitions, so that one edit updates every place.

Today the loop that builds the track labels and textboxes sets each label to 20 by 55 and each textbox to 20 by 40. It places them in columns of eight, at posX = 5 + 115 * (i/8) and posY = 15 + 30 * (i%8), and moves the textbox right by 55. The group box size is then computed from the same 5, 15, 30 and 115. The 115 is really label width plus textbox width plus a gap, and 30 is label height plus a gap, but nothing in the code says so. In the speed-limit loader, a failed parse falls back to a literal 5, and the comment admits it is a copy of GLOBALS.DEFAULT_SPEED. The Track constructor and Train are getting the same treatment elsewhere, so this file has to follow.

I will express the spacing as sums of named parts: lblWidth + tbWidth + xOffset for the column step, lblHeight + yOffset for the row step, and xBuffer and yBuffer for the margins. That way the box size and the positions derive from one set of values and cannot disagree. I could define one constant for each existing number, such as 115 and 30, but that would keep the hidden dependency between column step and control widths. With the current numbers, xOffset comes out at 20 and yOffset at 10 if the layout is to stay pixel-identical, so I need to check the GLOBALS values against that. The row step uses lblHeight, not tbHeight, which is fine while the two are equal.

Once the literal 5 in the catch is replaced by DEFAULT_SPEED, the comment there can go. A test should confirm that the track panel renders at the same positions and group-box size as before, for example with 8 and with 9 tracks. It should also confirm that an unparseable speed in the track file still yields the same speed limit as the Track constructor's default.